Several Win32 and .NET resources in the battery saver's helpers are leaked or mishandled. The update check never closes its HTTP response. Closing another application can hit a process object that has already been closed, and a process that is closing slowly is killed at once. Looking processes up by executable name stops at the first match. Reading the active power scheme allocates memory that is never freed. I want these paths to release what they open, wait briefly for a clean exit before killing, and report every matching process.

In the update check, the response from EndGetResponse is only used for its StatusCode and is never closed. That holds a connection open each time the check runs. I'll copy the status into a local, close the response, and branch on the local. The build-number logic after that reads the final address. I need to confirm it doesn't rely on anything that closing the response invalidates.

The close routine is plainly broken. When CloseMainWindow returns true, the code calls proc.Close(), and the next statement then reads proc.HasExited on that closed object. Posting WM_CLOSE is asynchronous, so checking HasExited right away almost always finds the process still running and kills it. I'll call CloseMainWindow and then WaitForExit(3000). Kill runs only if the process is still alive after that. Close comes last, once the object is no longer needed. The null guard on proc before the wait and the unconditional Close after it still need a look against the earlier branch that obtains proc.

The toolhelp scan returns as soon as one pe32.szExeFile matches applicationName, even though it builds a pids list. Removing that early return lets the loop gather every instance, which callers acting on all copies need. In the active-scheme lookup, the buffer from AllocHGlobal is lost when PowerGetActiveScheme overwrites the out parameter, so starting from IntPtr.Zero is enough. How the returned pointer is freed probably deserves a check.

In the WMI helper, the searcher and its result collection get disposed in a finally. Tests should cover two running instances both being found, and a process that ignores WM_CLOSE being killed only after the wait.